In the blade room, the path where a player swaps a rip-fire bottom driver onto their blade, saves it, then takes the blade apart again has no test coverage. We want confidence that swapping in that driver changes the blade's stats, that saving writes the driver into the player's blade slot, and that re-editing shows the rip-fire effect and saves cleanly back to the choose-blade state.

The existing tests in this class drive the blade room through a GameRun, open it with OpenBladeRoom, and step frames between UI actions. None of them handles a blade whose bottom is the rip-fire driver. That path touches more state than a plain part swap. The bottom part changes the stats, the save slot must record the new bottom's ObjectName, and on the next edit the chooser should turn on its ripFireFX object. I want a regression test across that whole round trip instead of unit checks on each piece, because the bugs would most likely sit in how BladeRoomModel, PlayerSaveDataManager and the ChooseBladesState view hand state to each other.

To set up the test, I take blade configuration 3 from BladeManager, which I'm assuming carries the rip-fire driver. I build a BladeDescription from its part ids, give it Id 3, and add it to the save, so the owned parts include that bottom. Then ModifyBlade, NextBottom and Save, with 40 frames between steps to let the UI settle. The test should pin five things. The current bottom name matches the other blade's bottom. Stamina differs from its starting value. Slot 0's mBottom matches after saving. After the second ModifyBlade, ripFireFX is active, and a second Save returns the model to STATE_CHOOSE_BLADE. One thing to check first is that NextBottom lands on that driver from the default blade in a single step. If it doesn't, the name assertion will fail.